Each native wrapper class, such as Sampler, keeps its pointer plumbing and constructors in one file alongside other members. I want each class able to be spread over several source files, with every member defined exactly once, while the public API and behaviour for callers stay exactly as they are now.

Sampler is currently a single non-partial class. Its internal constructor takes an IntPtr and an ownership flag, passes the upcast pointer from Sampler_SWIGUpcast to IteratorBase, and keeps its own pointer in swigCPtr. Its public constructor takes a tagger, a trigger, a channel array and max_triggers. It calls new_Sampler and then rethrows any pending native exception. getCPtr and the Dispose override stay in this file. I am making the class partial and taking both constructors out of this part. The same is happening to CorrelationPairs, GatedChannels and Combiner, which also become partial and lose members from their files.

The removed members must now exist exactly once in another part of each class, probably in the same namespace. A missing constructor breaks callers, and a duplicate fails to compile. The other part needs to assign swigCPtr, which is declared here, and it must keep the SWIGPendingException rethrow so native construction errors still reach callers. Any other parts must not declare a conflicting base class. A test should construct a Sampler with bad arguments and expect the exception. It should also check that getCPtr returns a non-null handle and that Dispose releases ownership once.